"Refresh and expand" on a location does not actually expand anything. It runs a plain refresh of that location, so a dynamic hierarchy recorded there never gets rows or columns for its descendants that have data. Users expect the grid to grow to show those members. The hosted refresh path should be able to create this dynamic structure while producing results.

Today the hosted `RefreshDocument` builds a `ReportResultService` and calls `GetReportResults(scope, progress, locationCache, null, cancellationToken)`. The structure-updater slot is hard-coded to null, so no caller can get dynamic hierarchies expanded through this path. On the view-model side, `RefreshAndExpandLocation` simply forwards to `RefreshLocations`. "Expand" therefore behaves exactly like refresh.

`GetReportResults` already accepts an updater. The smallest fix is to thread one through rather than add a separate expansion pass before the refresh. A separate pass would duplicate the filtering by data that the refresh's expansion filter already does. I add an `IReportStructureUpdater structureUpdater` parameter to `RefreshDocument` and pass it straight on. Null must stay valid, because ordinary refreshes have none. Passing null keeps their behaviour identical to today.

Every caller of `RefreshDocument` has to change. The bridge client gains a settable `StructureUpdater` property and passes it along. The view model builds a `ReportStructureUpdater` for expand-location calls and assigns it to the refresh client. Other callers probably need a look too. A test should show two things: the updater given to `RefreshDocument` reaches `GetReportResults` unchanged, and a null updater still produces the same results as before.